Opening the companions sheet a second time fails, because the pairing countdown text is still attached to the layout from the previous opening and cannot be placed in the new one. The sheet should reopen cleanly every time, with a live countdown.

When the sheet builds its pairing section, it sets `countdown.Text` right away through `CountdownText(v, t)` and then places `countdown` into the new layout. The countdown element probably outlives a single build, likely so the ticking timer can keep updating the same control. On a rebuild it still has its old `Parent`, and the UI framework refuses to add an element that already belongs to another parent. Creating a fresh element each time would also mean rewiring the timer, so I prefer to cut the element loose from its old parent just before it is reused.

A small `Detach` helper switches on `e.Parent`. A `Panel` parent gets the element removed from `Children`, a `Decorator` gets its `Child` cleared, and a `ContentControl` gets its `Content` cleared. A null parent, or a parent of any other type, falls through and nothing happens, which is fine for the first build. I call it right after setting the text, before the layout is assembled. A test should build the sheet twice with the same countdown instance, expect no exception, and check that the countdown sits in the newest layout with current text.